The drawing and file-handling code still calls its shared helpers (ratio fitting, the standard string alignment formats, file-name and extension helpers, sleeping and background tasks) through the old `velrania` class. Those helpers are now reached as `iasm`, so the old references no longer match the project. Every caller, including the indicator and segment-display renderers, the rule-tree form and the image viewer, needs to use `iasm`. The project should build against a single helper name, and on-screen layout, text alignment and image loading should look and behave exactly as they do now.

In this renderer, every aspect-ratio fit goes through `velrania.Picture.RatioSizeD`. The on/off indicator box is fitted into `realRect` at 200 by 100, anchored to `ContentAlignment.BottomCenter`. For image modes, the bitmap is fitted inside that box using `BitSize`. The segment display fits `DrawArea`, `ValueArea` and `UnitArea` independently from `baseWidth` multiplied by the character counts. All "no data", "on" and "off" captions use `velrania.AllCenterFormat`. The unit caption uses `velrania.AllLeftBottomFormat`. The image fill reads the resource extension with `velrania.File.GetFileExtension` before its substring test for "emf" or "wmf".

The need is a naming one. The helper class these call sites depend on is now `iasm`, and `velrania` is being retired. Other files have the same dependency on the old name. One of them calls `Process.Sleep`, `TaskEx`, `File.FileExist` and `File.GetFileName` in the image loader. Another uses `AllRightBottomFormat` and `AllRightTopFormat` in the rule-tree form. If only some references move, the build splits between two names. So every use has to change together.

One option is a shim: a `using velrania = ...` alias in each file, or a thin forwarding class named `velrania`. Either would keep the old name working. I prefer to rewrite the qualifier at each call site to `iasm`. The code then names the helper it actually uses, and no alias lingers to confuse the next reader. The arguments stay exactly as they are: the same `Size`, the same `false` flag, the same `BottomCenter` anchor, and the same format objects. That way the rename cannot alter any geometry by accident.

I still need to check that `iasm` exposes the same members with matching signatures and meaning. That covers `Picture.RatioSizeD(Rect, Size, bool, ContentAlignment)`, the four alignment `StringFormat` members, `File.GetFileExtension`, `File.FileExist(string, bool)`, `File.GetFileName`, `Process.Sleep(int, bool)` and `TaskEx`. If `GetFileExtension` returned the extension with a different case or without the dot, the metafile branch could silently change. The substring check on "emf" and "wmf" would still compile but would pick a different brush path. In one of the other files, the `using iasmlib;` and `using BitMiracle.LibTiff.Classic;` imports are also dropped. I should confirm nothing else in that file relied on those namespaces. If `iasm` lived in `iasmlib`, that file would probably still need the import, so I need to see where `iasm` is actually declared.

Beyond the files I am editing, I should search the project for any remaining `velrania.` reference, including in the files not yet touched. Any straggler turns into a compile error once the old class is gone. Comments describing the alignment behaviour do not need to change, because the behaviour is meant to stay the same.

A test should pin the rendered geometry and routing rather than the name. For a given `realRect`, the fitted indicator box should stay at a 2:1 ratio and sit bottom-center. With eight cells at a `baseWidth` of 50, `DrawArea` should come out 400 by 100 before fitting. The "no data", "on" and "off" paths should still draw centred text. The unit caption should stay anchored left-bottom. A resource path ending in ".emf" or ".wmf" should still take the metafile branch, and a ".png" path should not. On the loader side, a missing file should still return early from `LoadImage_Thread`.